Two comments in FightScene's battle-flow code name methods that no longer exist under those names: PlayActionEffect and CarryOutSelectSkill. Anyone reading the opening-passive and player-turn flow is sent looking for the wrong methods. The comments should name the methods that actually run.

The passive-skill region sets Status to BattleStatus.PlaySkill and NextStatus to BattleStatus.RunFor. Its comment says opening passives play through PlayActionEffect before the speed bar starts. The turn-start comment says that once an ally's head reaches the end (pos.y <= endPos.y and not IsEnemy), CarryOutSelectSkill opens the skill panel. The methods those steps route through are PlaySkill and SelectSkillAndTarget, so the old names are probably leftovers from earlier names. I'll confirm that both names really resolve in the project before writing them in.

The fix is a wording change in the two comments only. The state assignments, MyselfActCount++, and the remark that each call site passes its own id range to OnCarryOutPassiveSkill all stay as they are. I'm only updating names, not re-documenting the whole flow, because the rest of each comment is still accurate. Behaviour doesn't change, so there is nothing for a test to pin down. A quick search for any other comments that still use the old names is still worthwhile.